The share code has naming and spelling slips. GetDevicename breaks the PascalCase convention the other getters follow, a local buffer is called bytedArray, and several comments across the project are misspelled. These should be cleaned up so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In this file the header-setting method fills userNo, imeiNo, model, nation and language. It does this through GetIMSI, GetIMEI, GetDevicename, GetNationalCode and GetLanguageCode. GetDevicename is the only one that doesn't capitalise its second word, so I'm renaming it to GetDeviceName. Because it's public, other callers in the project may reference the old name. I still need to search for them and update each one in the same change so the build stays green. In the photo upload path, the buffer read from the stream and written into ms is named bytedArray. I'm renaming it to photoBytes to describe what it holds. The read length and write length stay exactly as they are.

While I'm at it, I'm fixing the misspelled comments elsewhere: "strecth", "IsolatedStrorage", "Eviroment" and "addd". None of this should alter runtime behaviour. A compile plus a quick check that the model header still carries the device name is enough. There's no new logic to test.